The screenshot capture coroutine currently finishes before the engine has actually written the shared-screen file, so a caller reacting right after it can find no file, or a stale one. Callers need to know when the capture is really on disk, and the peripheral test should prove it.

Right now ICaptureScreenshot waits for end of frame, calls Application.CaptureScreenshot(FileName) and logs FilePath. The engine writes that file on a later frame, though, so the coroutine can end before the file exists. A file left from an earlier run makes things worse, because its presence says nothing about the new capture. My plan is to delete FilePath first and then yield frame by frame until File.Exists(FilePath) becomes true. After that the coroutine can invoke a completion callback, matching the callback that ITakeScreenShot already takes. Polling the file is more direct than guessing a fixed number of frames.

The test in PeripheralTests should pass a callback that records File.Exists(ScreenShot.FilePath) when the notification arrives. It should wait briefly and then assert the value is true before moving on to ITakeScreenShot. That pins down the point that the file is present when the callback fires. One edge case is a write that never happens. The loop would then spin forever, which I accept for now. Other callers of ICaptureScreenshot probably need a look, since the signature now takes a callback. In ITakeScreenShot I'll also destroy the temporary texture after EncodeToPNG so it isn't leaked.